Every UI test method in the join tests (and across the suite) carries a numeric prefix such as J15_, J21_ or J22_ before its descriptive name. The prefixes add noise to test listings. The tests should be known by their plain descriptive names alone.

Right now the three tests in JoinTests are named J15_DefaultFontOfOnePartLeavesTheOthersAndIsKept, J21_RevivalViewerListsContentsFilesAndShowsTheChosenOne and J22_WindowSizeIsKeptAcrossRuns. The same J-number scheme runs through StartTests, ToolTests, FormatTests, ShelfTests and PageTests. Two start tests even share J1_, so the numbers are not unique keys anyway. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader needs.

I strip only the prefix and leave each body and its [Fact] attribute as it is, so behaviour is untouched. I do this in every test class at once, so the suite stays consistent instead of ending up half-numbered. Since xUnit finds tests by attribute, nothing calls these methods by name. Any test filter or CI script that selects tests by a J-prefix would stop matching, though, so that probably still needs a look. No new test is needed. The check is that the same set of tests is still discovered and still passes.